During the main tutorial, special events are not loaded, so the Loki story's unlock check and total-medal count fail when no Holiday event is registered. Without a Holiday event, the story should report itself as locked and as having zero medals, not throw.

In LokiStory, IsUnlocked fetches the Holiday event from SpecialEventManager, casts it and reads eventStatus straight away. GetTotalMedalCount does the same, then calls GetMission(1) on it. The comment in IsUnlocked says the code assumes the Holiday event is registered. That assumption fails during the main tutorial, where events are not loaded. GetSpecialEvent<Holiday>() then probably returns null, and the member access throws. Anything in the tutorial that asks for story unlocks or medal counts, such as the Mash Lab flow, would hit this.

I'll add an early null check to both methods. IsUnlocked returns false and never calls base.IsUnlocked(), because with no Holiday event the story cannot be unlocked. GetTotalMedalCount returns 0. I am only guarding here, not loading events earlier, because keeping events unloaded in the tutorial is deliberate. Other HeroStory subclasses that read special events probably need the same check. A test should pin down both fallbacks with no Holiday event loaded: locked and 0 medals.